Weapon tests run on a hand-built level that only approximates the FUT 1 scene. They should run on the real stage instead, as the player gets it. Any test that only holds against the approximation, or repeats what the full-level tests already check, should go.

In ScoopShotLeavesTheTruckAndDestroysTheEnemyAbove, Level.Load places a LilChip at heading 0 and height 40, and the test runs for half a second. It then checks that the hero carries a BasicWeapon, taps FireButton, and after a second expects the enemy's health to be at or below zero with DestroyOnNextStep set. That setup leans on the old hand-built planet, truck and controls. Level.Load is moving to GameplayUiTests.StartGame plus Scenes.Stage, so the planet, the truck's mount and the starting weapon now come from the stage. A fixed height of 40 was chosen for the old radius. It probably no longer puts the enemy in the scoop shot's path.

I could retune the position for the new stage, but that just guesses at numbers again. LevelTests already loads __GameLevel_FUT_01 and taps FireButton, so I'm removing this test rather than patching it. I still need to confirm that those level tests assert an enemy actually dies to the basic shot. The same pass drops other tests for the same reasons. The drive-and-jump movement checks go, and LevelTests gains an upright assertion on truckRef. The enemy-shot defeat test also goes. The gloop test becomes relative to the hero's normal speed weight. The remaining weapon tests, such as the RocketPop one, must still pass on the new stage.